The scheduler's context-menu code creates command-bound menu items in two places. One helper builds items from a localized string id. The submenu builder duplicates the same header-and-command-binding setup inline. This should live in one place so both paths bind commands the same way and stay in sync.

Today CreateCommandMenuItem takes a SchedulerStringId and a command name. It makes a MenuItem whose header is the localized string and binds CommandProperty to "Commands." + command with this as the source. The submenu builder repopulates its items inside menu.Opened. For each item it builds a MenuItem by hand, with the header from header(item) and CommandParameter from parameter(item), and repeats the identical binding. If the binding path or source ever changes, one copy could easily be missed.

I'll add an overload of CreateCommandMenuItem that takes a plain string header. The existing string-id version will look up the localized text and forward to it. The submenu loop will call the string overload and then set CommandParameter on the result. Behavior should not change: same header, same binding, same parameter. A test should check that submenu items still get the right header, parameter, and working command after the menu opens. It should also check that the localized-id items still show their text and run their command.